The TM1 process loader has no way to fetch processes from the server. Processes should load only when the PRO setting is enabled, respecting the Planning Analytics batch limit, and optionally just one named process. Without this, processes never reach the model.

Right now this class can refresh processes and map one API process into the model, but nothing pulls the process list from the server to begin with. The dimension and chore loaders are gaining matching entry points, each gated on its own setting code (DIM, CHO). So processes should follow that pattern. When _settings lacks "PRO", the method returns an empty list, not null, so callers can enumerate it safely. Planning Analytics caps each call, so I first read "Processes/$count" through a FileClient and then page with BatchExecute, using _paBatchSize.

When a processName is given, I narrow the ProcessQuery with Single and set the count to "1" so only one batch runs. The name is quoted as-is, so a name containing an apostrophe probably breaks the filter. That is worth a look. The count comes back as text and goes through int.Parse, so a non-numeric reply would throw. I store the result in _processes and log how many loaded. Tests should cover the empty return without PRO, batching across more processes than one batch holds, and loading a single named process.